The integration test that starts the broadcast service under mono-service checks NSE equity subscriptions in the wrong place. It asks the service over its TCP control port whether token 4711 is registered. It never checks whether market data for that token actually reaches the client. A subscription could be recorded and still not be honoured, and the test would pass. The test should show the behaviour the broadcast layer relies on: once a token is added, its NSE equity packets arrive at the client's incoming port, and once it is removed, they stop. Removing the client instance should also succeed.

Today the test defines an `added` helper. It opens a TCP connection to 127.0.0.1:5683, writes "19;" plus the token plus ";", and treats a reply line of "59;3" as meaning the token is subscribed. The same helper is used for the startup probe, which waits until 4711 is reported as not added. The test then sets up a `ServiceInteractionClass` instance the way clsBcastHandlerLayer does and waits for `added("4711")` to flip. The ports given to `SetIncomingPort` and `SetNseEquPort` are random free ports that nothing listens on, so the data path is never exercised.

The trouble is that the test depends on one control-message exchange and the meaning of one reply code. It says nothing about forwarding, which is what the service exists for. I want the assertions to follow the real data flow instead. Send an NSE equity packet to the port the client declared for NSE equity, and see whether it reaches the port the client declared as incoming.

Startup readiness then only needs the TCP port to accept a connection, so a bare connect-and-close inside `within` is enough. For the source port, I bind a `UdpClient` to loopback port 0, read the assigned port, and release it. There is a small window in which something else could take that port, but it is acceptable in a test. The receiver stays bound for the whole block and has a `ReceiveTimeout` of 500 ms. A missing packet then turns into a `SocketException`, which `forwarded` reports as false instead of hanging. The packet is built as the comment describes: transcode 1 with one record for the token, as Part006 sends them. That means a fixed six-byte prefix, then `BitConverter.GetBytes(4711)`, then 18 zero bytes. This needs `System.Linq` for `Concat` and `ToArray`, and `System.Net` for `IPEndPoint`.

For edge cases, each `forwarded` call sends one packet and consumes at most one. A late copy left over from the positive phase could satisfy one receive in the negative phase. Retrying with `within(() => !forwarded())` absorbs that, because it only needs one attempt where nothing arrives. Unsubscribing may also take effect asynchronously in the service, which is why the negative check is polled rather than asserted once. `within` allows 50 tries with 100 ms sleeps between them. Each failing positive attempt can add up to the 500 ms timeout, so waits get longer, but they stay bounded.

The test should pin down three things. The packet is forwarded once `AddNseEquToken("4711")` is called after `StartNseEquRequest`. It stops being forwarded after `RemoveNseEquToken`. `ServiceInteractionClass.RemoveInstance(5)` returns true. The last one assumes `RemoveInstance` returns a bool, which I should confirm. Each forwarding assertion gets its own message so a failure says which stage broke. The `finally` cleanup that stops the service stays as it is.